The image page's rights check still refers to a RemotePermissionEnum member, remImageViewer, that no longer matches the permission names the SLTMain interop exposes. Other pages already gate image viewing with a different name. The image-view check here should use the same image permission as everywhere else, so the page builds and grants image access the same way.

At the top of this routine, bCanViewImages is set by calling permissions.HasRight with RemotePermissionEnum.remImageViewer. The same SLTMain.Permissions object then answers the markup filter, markup view and markup print checks. Across the web UI and business logic, permission and enum references are being moved to the member names SLTMain now uses. Image viewing in particular is settling on rpViewImage. A nearby page already sets CanViewImage from rpViewImage, and other spots using rperCanViewImages or enDocumentImages are moving to it too. So the fix here is to use rpViewImage as well, rather than invent a local alias or keep a second image right.

I am only changing the image line. The remImageMarkup* members stay as they are for now, but I still need to check that they exist in the current enum. If they don't, they break the build the same way. A test should confirm that a user holding only the view-image right gets bCanViewImages true here, just as they do on the other pages. It should also confirm that a user without that right is still denied.